When new text files are picked up during the sync with the table, the rows created for them (one per text type) stay empty except for the file name and type. They are never offered as the next exercise, and timing results cannot be added to them. New files should start out unsolved at their type's level, with counters at zero, and be usable right away.

During the sync, for each new file the code makes two rows, one with TextType 1 and one with TextType 2. It sets only TextFile and TextType and adds them straight to Table. So every other column stays DBNull, including Level, Solved and the integer counters. Next probably filters on Level and Solved, so a null row never matches. StopTimeMeasure probably adds to the counts, which fails or does nothing on DBNull. That would explain why new files are never offered and never gain counts.

I plan a small helper that fills in a row before adding it. It zeroes every int column that is still DBNull, sets Level to the value passed in (the same as the type), sets Solved to false, and then adds the row. I walk over the columns by data type instead of naming each counter, so counter columns added later are also covered. Values already set are left as they are. I still need to check that Level and Solved actually exist with those names and types in the schema. A test should add a new file and then check that Next can pick both rows and that stopping the timer adds to the counts starting from zero.